The test host's per-test reset wipes every static field in the game assembly to empty or default. Statics that the game sets up in their declarations, such as configured objects, non-empty strings or settings, are lost, and static dictionaries are never cleared. Each test should instead start from the game's statics as they stood before any test ran, so tests stay independent and behave as the game does.

Right now the reset walks every static field of the assembly that holds CDebugInv. It skips literals, compiler-named fields and generic definitions. It clears IList values. Any other writable field gets string.Empty if it is a string, a default instance if it is a value type, and null otherwise. That discards whatever the declaration gave the field, so an initialised singleton, a default path or a non-zero setting ends up blank. Readonly static IDictionary caches are left holding data from earlier tests.

I want to take a snapshot of every such field on the first reset, keyed by FieldInfo, in a static dictionary on the test host, and restore writable fields from it on later resets. Lists and dictionaries are cleared in place rather than replaced, so readonly collections work and code holding a reference sees the change. The catch is that an object captured in the snapshot is the same instance that tests may change, so a mutable non-collection object is not deeply restored. I also have to check that nothing has touched the statics before the first reset, or the snapshot is already dirty. The tests should pin down that the hot-update and channel flows behave the same under any test order.